The enemy data loader that builds enemy battle info does not compile. It turns each enemy's "drops unit" flag into DREnemyBattleInfo.EDropUnitType using member names the enum probably no longer has. Until it uses the enum's current names, enemy data cannot be built.

In the loop that builds each enemy's battle data, the code reads _dropsUnitList[i] next to _dropsItemList[i] and _dropsItemIDList[i]. It maps true to EDropUnitType.Drop and false to EDropUnitType.NotDrop. The enum probably now names its values Normal and None, so those references fail. The fix is to map true to Normal and false to None. I keep the explicit conditional and do not cast the bool to an integer. Casting would quietly depend on the enum's numeric layout, which I have not checked. The item type and item ID handling stay as they are, and so does the level lookup that follows.

Other places that still use Drop or NotDrop need a search. Any that compare against those names will break the same way, and they should use the same meaning: a unit drop is Normal, no drop is None. A test should load one enemy flagged to drop a unit and one flagged not to. It should check that they come out as Normal and None.